Several view models in the common module keep state such as the slot list, the count of selected items and the "all slots selected" flag in private fields, but nothing public exposes it. Views cannot bind to that state or see it change. It should be exposed as bindable properties that notify on change.

This view model, like its siblings, probably already declares `_slotList`, `_selectedItemsCount` and `_isAllSlotsSelected` and uses them internally, but it has no public accessors for them. A binding to `SlotList`, `SelectedItemsCount` or `IsAllSlotsSelected` has nothing to resolve to, so a view fails quietly and gets no updates. I'll add public properties that read and write those fields and call `RaisePropertyChanged` with the lambda overload, the same form the class's base already offers. Simply making the fields public wouldn't work: fields don't take part in binding or change notification. Replacing `SlotList` swaps the whole collection and raises a change for the property itself, so bound lists pick up the new instance. The setters raise the notification even when the value hasn't changed. That matches the other view models getting the same treatment.

The same gap probably exists in many other view models, so I'm fixing them in the same way. That covers `Items`, `UOMList`, `Reasons`, `SelectedReason`, `SupplierList`, `ChildServices`, `CrewList` and others, each backed by an underscore-prefixed field named after it. Each of those backing fields still needs checking, to confirm it exists and has the matching type. A test should set each new property and check two things. The getter should return the assigned value, and `PropertyChanged` should fire exactly once with the correct property name.